The test for a new compound typed with an invalid formula checks only that the cell turns the error colour and that the mass shows -1. It says nothing about saving. Saving the project with that row should tell the user that the Compound Setup tab has missing or invalid values, and the bad formula must never be written to the compound store.

Today InvalidFormulaIsMarkedAndGivesNoMass types "Qz2" into the Formula cell of a new compound. It asserts the COLOR_ERROR back colour and a NominalMass text of "-1", and then stops. It never tests what happens when the user saves with that row in place. The risk is that the invalid value reaches the database without anyone noticing. I am extending this same test rather than writing a new one, because it already has the grid in exactly the bad state.

After the existing asserts, I use s_harness.AnswerDialogs on grid.FindForm(). The answer function returns false, so the dialog is only recorded and not acted on, and the save runs through FormHarness.Click on "SAVE_PROJECT". The test should pin down two things. First, some answered dialog text contains "Compound Setup tab has missing or invalid values". Second, Compound.xml under s_harness.DatabasePath does not contain "Qz2". That second check needs File and Path, so the test file probably needs a System.IO using; I should check. I also update the summary comment to describe the save behaviour.